The map builder's load-list and thumbnail code spells out some names in full where the short form already works. `MapBuilderScreen.LoadEntry` appears in places where `LoadEntry` is used bare elsewhere in the same file, and `UnityEngine.UIElements.VisualElement` appears where `VisualElement` is used bare a few lines away. The mix makes the code noisier and harder to scan. I'd like these names written one consistent short way, with no change in behaviour. The same tidy-up is going on in related builder files.

The list-building code creates entries as `new MapBuilderScreen.LoadEntry { ... }` for both local struct-def files and catalogue definitions. `LoadThumb`, however, already takes a plain `LoadEntry` parameter. Likewise `LoadThumb` and `PartThumb` declare their return type as `UnityEngine.UIElements.VisualElement`, while `PartThumb`'s body writes `new VisualElement { pickingMode = PickingMode.Ignore }`. So the short names already resolve here, and the long forms add nothing. The file is probably part of the `MapBuilderScreen` class, or at least has the UIElements namespace imported. I'll shorten the qualified spellings rather than qualify every use, because the short form is what most of the code already uses.

The one real risk is binding. If another `LoadEntry` type exists somewhere that the short name could reach, dropping the qualifier might pick the wrong type. I'll check that the bare name means `MapBuilderScreen.LoadEntry` in every place I touch. The existing unqualified parameter suggests it does. For `VisualElement`, the bare uses nearby settle it. Nothing else has to change. The comment about local entries coming before catalogue entries, which `RebuildLoadList` relies on, stays true because the order of the `Add` calls stays the same. The same for the skip rules for `localIds` and `_deletedInjected`.

There is no new logic to test. What matters is that the project still compiles and the load list looks the same as before: local exports are listed first, a disk export with the same id still hides the catalogue copy, deleted injected defs stay hidden, and labels fall back the same way. The row and part thumbnails should also render as they do now.